In battle, opening the menu's help shows one extra dot in the tutorial's page bar. The template dot that the page dots are copied from is left visible next to them. The bar should show exactly one dot per page, with the template hidden, so the page count reads correctly.

The scene setup registers the battle prefabs: the item button and the menu layer. It never touches the BattleTutorial/BattleTutorialUI prefab. That prefab's TutorialPageBar/Dot holds a child called Dummy, and the tutorial probably clones it once per page. Because nothing marks the template inactive, it shows up beside its copies. The code already has a PrefabHidden helper for exactly this case: a template child in a prefab that should start hidden. Adding one call for this path follows that pattern, keeps the fix at prefab setup, and avoids special-casing the dot code at runtime. If the tutorial itself reactivates the template, that would still need a look.

The battle test should go further than opening and closing the help. After tapping MenuButton and then ShowHelp, it should find BattleTutorialUI(Clone) and check that Dot/Dummy is inactive. It should also check that exactly 8 dots are shown, one for each page. Only then should it tap MenuCloseHelp and confirm the UI is gone.